The check for whether the program was launched with no arguments, which marks this workstation as the server, gets it wrong when the executable's path holds characters CodeBase escapes other than spaces. The path must be fully decoded so a bare launch is recognised wherever the exe lives.

Right now the server check strips quotes from Environment.CommandLine and compares its length with the CodeBase-derived path, where slashes are flipped to backslashes and only "%20" is turned back into a space. Any other percent-escape in the install path stays in its three-character form. That makes thisDirClean longer than the real command line, so a launch with no arguments is not taken as the server. I'll decode with Uri.UnescapeDataString, which undoes every escape and not just the one literal. Adding more Replace calls would keep missing cases. Trim and the length-only comparison stay as they are, and the comment is updated to match.

The same pattern sits in several other files, so I apply the same decoding there and fix the comments there, which speak of only %20 being decoded. A test should pin down that a path containing a space and another escaped character gives true for a bare launch and false once an argument is added.